The step attenuator gives wrong settings when X and Y are configured as the same attenuator type. Both step tables are stored under the type, so only whichever attenuator is set first keeps its table. SetAttenuation then sends that same table's commands to both X and Y. For example, requesting 37 dB on two one-dB-step attenuators should produce "A12B34" then "A567B8", but Y ends up driven with X's relay codes. Setting the same attenuation on two attenuators of the same type must drive each one correctly.

Today the AttenuatorX and AttenuatorY setters add a 12-entry step-string table to the attnstring dictionary. The key is the attenuator type. X's table holds the "A…B1234"-style strings for relays 1–4, and Y's holds the 5–8 strings. Each setter adds its table only if that key is missing. When both properties get the same AttenuatorType, the second setter finds the key already present and skips its table. SetAttenuation looks up by type, so it sends X's strings for the tens digit and then X's strings again for the units digit. The comment even admits "the table of whichever is set first is kept." The real problem is that the table belongs to the physical attenuator position, not to its type.

The simplest fix is to key the dictionary by position. I'll change it to Dictionary<string, string[]> with keys "X" and "Y". Each setter checks and adds only its own key, and SetAttenuation indexes by those keys. I could give each position a plain string[] field instead. Keeping the dictionary changes less, though, and keeps the add-once guard. Setting a property again still leaves its original table in place. That is fine because the table for a position never depends on the type. The index arithmetic stays untouched: tens digit to X, units digit to Y, fractional part truncated. So does the behaviour for out-of-range values, which still throw inside the try.

For the test, I'll keep the existing 37 dB case and add a StepAttenuator with both X and Y set to OneDbStepsTo11dB. Setting 37 on it must also send "A12B34" then "A567B8". Before the fix, the second command would come from X's table and the test would fail.